The cloud code does not compile. The line that picks the active team fails on the candidate team IDs, which blocks every build. It should build again, and the team choice should keep working as its comment describes: current selection first, then the remembered one, then shared, then any.

In `Cloud`, `chosen` is built from an array of `teamId` and `remembered`. `FirstOrDefault` returns the first ID that is non-null and still present in `Teams`, and `?.Value` is applied to that result. The elements appear to be `Guid?`, so `FirstOrDefault` already returns a `Guid?`. On a nullable value type, `?.` reaches members of the underlying `Guid`, and `Guid` has no `Value` member, which is probably why the line fails to compile. Writing `.Value` without the `?` would not compile either, because `??` cannot take a plain `Guid` on its left, and `.Value` would throw when neither candidate matches. That is exactly the case the `??` fallback exists for.

So I drop the member access and let the `Guid?` flow straight into the `??` chain. When both candidates are null or stale, the result falls to the first non-personal team, then the first team, then null when `Teams` is empty. A test should pin each step of that preference order. Other build errors elsewhere still need a look.